When a caller passes a language code that is not all lowercase, such as "EN" or "Fr", the type descriptions come back in the English fallback rather than the requested language. Lookups should match the language regardless of case, so localized descriptions appear as expected.

Both projections that build `description` filter `cst.trans` by `o.language.ToLower() == language`. Only the stored value is lowercased. The incoming `language` is compared as-is, so any uppercase letter in the argument makes the first lookup find nothing. The `??` then falls through to the "en" entry. That hides the mismatch behind a plausible English result, which is why it looks like missing translations rather than a bug.

The fix is to lowercase the argument too, in both places the same expression appears. I'm keeping `ToLower()` on both sides rather than switching to a culture-aware or ordinal-ignore-case comparison. This code probably runs as a LINQ-to-entities query, and `ToLower()` translates cleanly where `string.Equals` with a comparison option may not. A null `language` would now throw where it previously just missed; the callers still need a look. A test should request "FR" and "fr" and get the same French description, and an unknown language should still fall back to "en".